When a download fails partway through, the catch blocks in the two download methods just swallow the exception. The request, its response and connection, and the output file writer are left open. Failed downloads should release these right away, and cleanup must never throw out of the method.

Both download methods wrap their work in a try and end in an empty catch (Exception) before returning status. If anything fails mid-transfer, requestDownload and writerDownload are left as they are. The connection probably stays tied up until garbage collection, and the file handle stays locked. Callers then get a status back while the resources are still held. I want the catch path to release them, and both methods need the same fix.

For the request I'm calling Abort rather than closing the response stream. Closing the stream can try to drain the rest of the body or wait on the server, and Abort drops the connection without doing that. Abort also doesn't throw, so it can sit bare. Closing the writer can fail, for example while flushing to a broken file, so I wrap that in its own swallowed try. That keeps status as the result. Either field may still be null if the failure came early, so both calls are null-checked.

A test should force an exception mid-download and check three things: the method returns without throwing, the output file can be reopened afterwards, and the request has been aborted.